The job tests each repeat the same low-level steps. They find a tinted + or − image and run its command. They count dark pixels in a saved bitmap. Each test has its own copy of this code, and one picks images by their position in a list, so it breaks if the layout order changes. The tests should share one helper for tapping an image by its file name and one dark-pixel check. That keeps them short, consistent and independent of layout order.

In the tab-chart test I currently grab every shown TintedImage and execute fret[0] and fret[1], trusting that index 0 is "add" and index 1 is "remove". The settings test already has a private Step helper that picks the image by its FileImageSource file name, which is the sturdier approach. Later in the same tab test I inline the pixel loop as red, green and blue each below 100, and the library view tests have their own private DarkPixels. I'll move Step into the shared StartedApp extensions as TapImage and use it in both tests. TapImage keeps using Single, so it fails loudly if two shown images share a file name.

For the blank-score check I'll make LibraryViewTests.DarkPixels internal and call it, rather than keep the duplicate. I still need to confirm its colour threshold matches the inline one. If it differs, the one-percent-of-area bound could change meaning. The assertions themselves don't change: the "add" tap gives TabMinFret with 1, stores MinFret 1 and ShowTab, and the "remove" tap gives TabMinFretAll. These should now hold no matter what order the images are in.